Array-typed properties whose elements are value types, such as int[], cannot be populated from a delimited string value. The cast of the freshly created array fails, so only reference-type element arrays work today. Every array element type the converter can check should be supported.

Right now the property-filling code splits the string, trims each piece, and creates an array of the property's element type with Array.CreateInstance. It then casts that array to object[] and assigns each converted element by index. Array covariance makes the cast succeed for string[] or other reference-type arrays. An int[] is not an object[], though, so the cast throws before any element is converted. The existing comment even admits this limitation.

The smallest fix is to keep the result typed as Array and store each element through SetValue, which boxes and unboxes as needed. I prefer this to building an object[] and copying it, or to adding special cases for value types. CheckAndCastValue already returns an object of typeElement, so SetValue should accept it. One bad element still rejects the whole list. A test should set an int[] property from something like "1, 2, 3" and assert the values. It should also keep a string[] case passing and confirm that an unparseable element still fails.